Several survey activities store the return value of Intent.PutExtra in local variables that are never used, such as newIntent, intent and similar names in other screens. This adds noise and raises unused-variable warnings. The calls should stay, without the pointless assignments, and behaviour must not change.

In this file, the BB_FEATURES branch builds featuresIntent and assigns the result of PutExtra to newIntent. The symbols/result path does the same, assigning params_intent.PutExtra to a local named intent. Neither local is read again. PutExtra adds the extra to the intent it is called on and returns that same object, so the assignment adds nothing. featuresIntent is still what gets started, and params_intent is still what gets passed to SetResult. The fix is to keep each call as a plain statement and drop the assignment.

I won't switch to chaining or a Bundle. That would widen the change for no gain. The same pattern appears in other survey activities, fragments and dialogs (MyIntent, a_intent, resultIntent and others), so I'll clean those up too. A test should confirm that the Features activity still receives the short extra, and that the returned result still carries both the code and codeIndex extras.